The class that serves a parent row's child rows as a bindable list (it keeps the child rows sorted, raises list-changed events and creates new child rows with the key columns filled in) talks to collaborators with opaque names such as JNSU, JNSV and JNSE. Members like SetParentRecord, Record and FreeChildList don't say what they do. This makes the child-list code very hard to read, review or debug. Those collaborators should carry descriptive names that state their roles, and this class should use them. Binding behaviour must not change at all.

This class holds one parent DataRowView, an ArrayList of child row wrappers and a reference to the manager of the child view. On first load it appends rows. After that it places each row with BinarySearch, which relies on CompareTo. That method compares the parent's ParentColumns with the child's ChildColumns on the DataRelation, using the data source manager's CurrentCulture and the child table's CaseSensitive setting. The class also implements IBindingList and ITypedList on top of the child table's DefaultView. All of that logic is fine. The trouble is that its Janus collaborators have names like JNSU, JNSV or JNSE, so reading the class means guessing what each one is.

The names I am moving to are ChildViewManager for the manager, ChildRowManager for the per-row wrapper and DataUtility for the static helper that holds Compare. A few members change to match. The row's SetParentRecord method and its ParentRecord getter become one ParentRowManager property. Record becomes RowView, and RemoveFromTree becomes Delete. On the manager, DataRelation becomes Relation, FreeChildList becomes RemoveParentRowManager, and CreateNewRow becomes EndRowEdit. Turning the setter method and getter into a single property makes the checks in RemoveRow and the clearing loop in Free read naturally. I keep this class's own name and its CreateNewRow method as they are for now, so this step stays small.

The risk is the places where more than a name changes. The manager's new EndRowEdit must do exactly what the old CreateNewRow did with the DataRowView passed in; otherwise adding a row through the grid behaves differently. The ParentRowManager setter must have the same side effects as SetParentRecord, because AddRow, RemoveRow and Free all depend on it. Compare needs to keep the same argument order and meaning: culture, the two values, null, the ignore-case flag and the final false. Otherwise the sort order, and so the BinarySearch insert position, could quietly change.

In CompareTo I now read the culture from the manager's _dataSourceManager field directly, not through a property. That only compiles if the field is reachable from this class, probably as internal, so I need to check that. The guards that matter stay in place. The _isFree check returns early. CompareTo and the Allow* properties still test for a null _sp. The index bounds check in the indexer stays. In IList.RemoveAt, the row wrapper still handles removal and list membership through its own Delete.

Other places must move in step. Everything that creates these wrappers or calls the old names has to follow. That includes the DataSourceManager code that builds the root list holder and the property-descriptor helper, and the self-referencing code that used JNSE.Compare and JNSE.GetPropertyValue. Several row-collection members are being renamed as well. Any caller still using the old helper or member names will fail to compile, which is actually useful for finding them all.

Tests should show that behaviour is unchanged. Child rows added after the first load should come out in the same order as before, and an ItemAdded event should be raised at that index. Removing a row should drop it and raise ItemDeleted at the index it had. After Free, each row's ParentRowManager should be null, and the manager should no longer track this list. AddNew through IBindingList should copy each parent column value into the matching child column. AllowEdit, AllowNew and AllowRemove should still match the child table's DefaultView, and ITypedList.GetItemProperties should return the child view's properties.